The challan validation in the revised-return forms is hard to maintain and still depends on old plumbing. It reads deductor details from a legacy global, reaches the data layer and the error list through members with unreadable names, and imports the Excel interop and csExWB namespaces it no longer needs. Its long inline filter for matching deductee records to a challan row is hard to check. The validation should run off the same shared deductor data and readably named collaborators as the other return forms, without those extra references. It must still flag exactly the same challan errors.

Right now the challan check loop takes the financial year and deductor type from Globals.stuObserv.ObservDeductordetails[0]. It passes the data object to CheckAddModifyDeductee and queries GetParty() through a field with an unclear hex-like name. Every failed rule goes through AddErrorInList on a second field with a similar name. Each failure also turns one sub-item red, for example column 22 when tax deposited exceeds the amount, column 10 for a blank or over-7-character investment code, and columns 13 and 14 for the financial year pair. The rules are fine. The problem is what they are wired to.

The sibling return forms are being moved to A.GlobalData.Data for deductor details, objClass_Data2 for the data layer, objClsMethods for checks and MainPage1 for the error list. If this file keeps Globals.stuObserv and the old field names, the partial class is split between two conventions. It could also read deductor data from a different source than its siblings, and the financial year would then drive the pre-2013 section rule off stale state. So I'll read FinYear and DeducteeType from A.GlobalData.Data, pass objClass_Data2 to CheckAddModifyDeductee, and send every error through MainPage1.AddErrorInList. The arguments stay the same: the "Challan#:" tag, i + 1, the challan number text and the message pair.

The LINQ query over GetParty() has one very long where clause. It compares AccountCode against the challan number plus Localization.AccountCodIncreaseBy, Mode, FFinYear against FinYear, Branch, BSRCode, Date against the item Tag, and Challan, the rest each read from a different sub-item. I'll move the row-matching rule into a helper, TaxDeductionNoAtChallanRow(elements, i), so the query just says which challan row it filters on. The companion getRevisedDeducted is moving from SerialNumber to taxdepno. The helper probably matches on the tax deduction number for the row in the same way. I need to confirm that against the stored records before relying on it, because a looser match would change which parties count toward a challan. I'd rather keep that decision in one named place than copy a shorter predicate inline and diverge from getRevisedDeducted.

I'm dropping the Microsoft.Office.Interop.Excel and csExWB usings. Nothing in this loop uses them, and the Excel namespace probably introduces type names that compete with the WinForms and drawing types this file uses. Ionic.Zip, System.Linq and RevisedReturn.BLL stay. The other partial-class files are dropping the same interop imports. The rest of the project still needs a look for any leftover use before the reference itself can go.

Edge cases stay as they are. FinYear is still parsed with Convert.ToInt32 for the pre-2013 branch, and the comparisons read sub-item text directly, apart from the date, which reads the item Tag. The loop still only enters the amount checks when column 6 is above 0.00. Moving the filter into a helper must not change evaluation for a row whose Tag or sub-items are empty. I'll keep i as the same row index the old inline code used. A.GlobalData.Data.ObservDeductordetails has to be populated before validation runs, just as the old global had to be. Where it gets filled needs checking.

A test should load a small return with one clean challan and a few broken ones. Good cases would be tax deposited above the amount, a blank or 8-character investment code, and both year fields empty. It should assert that the error list holds the same entries, in the same order, with the same row numbers and text, and that the same cells turn red. It should also pin which mstParty rows the helper matches for a given challan row, so any difference from the old multi-field filter shows up.